The admin message pages (the list, the edit page and the reply page) should only open for an admin with power 0. An admin without that power, or a visitor who is not logged in, gets the login redirect script, but the page's form still renders under it. They should get only the redirect.

In the edit page's code-behind (manage_Message_Up1), both failure branches write a script that sends window.parent to Login.aspx: one when the session lacks power 0, one when there is no admin session. Nothing stops the request after that, so ASP.NET goes on to render the page, form and all, below the script. The browser navigates the parent away, but the markup has already been sent. I plan to call Response.End() right after each write. The list and reply pages probably have the same pattern and need the same fix; I still need to check them.

I will not switch to Response.Redirect. These pages run inside a frame, and a server redirect would load the login page inside that frame instead of the parent. Keeping the script and ending the response keeps the current behaviour and sends nothing after it.

The test creates an admin whose only power box is cblPower_1, and also uses an anonymous browser. For each of the three pages it checks that the body starts with the exact login script and contains no form.